The helper process entry point and the Outlook navigation routine still use placeholder-style local names that say nothing about what they hold. The parsed WebView arguments are called args2, the per-profile folder under local application data is called tempDirectory even though it persists and holds logs and the CEF cache, and a caught exception is named ex2. Rename these so each name reflects its role. Behaviour must not change: the same directory, log files, cache path, IPC channel and form arguments. This matters because misleading names invite wrong assumptions, such as treating the profile folder as disposable.

In the helper's startup path, once the method has checked for a "--type=" argument and returned -2 if one is present, it parses the command line with WebViewProcessArgs.Parse into args2. It then combines LocalApplicationData with args2.ProfilePath into tempDirectory and creates that folder. It uses tempDirectory for helper.log, for the CEF log file in non-DEBUG builds, and for the Cache path. It passes args2.ChannelName to WebViewHandlerClient.Initialize and hands args2 to the WebViewHelperForm constructor. Nothing here is temporary: the folder is derived from the profile path and outlives the process, so tempDirectory misleads readers. args2 sits beside the raw args array and only hints at being a second copy of it.

I'm going with processArgs and profileDirectory. processArgs matches the local variable name WebViewProcessArgs.Parse uses for the object it builds, so the two files will read consistently. profileDirectory names the source of the path. I'm not moving the directory setup into a helper or changing the CEF settings block, because that goes beyond a rename and could disturb startup order, with logging configured before the logger is fetched.

The Outlook navigation catch block names its exception ex2. It has no outer ex to clash with, so plain ex works and matches the convention elsewhere. The logger null check and the message text stay exactly as they are.

I need to catch every use. That covers the Path.Combine call inside the #if !DEBUG block, which a DEBUG build never compiles, so I should build both configurations. Related renames are going in elsewhere in the same pass: proytypeString in the argument parser, and item1/item2 and value2 in the Outlook event code. A test isn't really warranted beyond confirming the build succeeds in both configurations and the helper still writes helper.log and Cache under the same profile folder.